The home presentation's ENTITY and CHILDENTITYLIST notification types use their own numeric values. So when the view-DB presentation notifies item updates or tree updates, those notifications do not match the home presentation's names. Entity updates and child-list updates should be recognised as the same notifications the view-DB side sends.

The enum already aliases several names to shared values. ADD, UPDATE and Create map to AddItem and UpdateItem, and UpdateTree maps to UpdateChild. The home presentation's names are the exception: they sit in a separate numbered block, with ENTITY = 20 and CHILDENTITYLIST = 23. Any comparison of an incoming notification type against UpdateItem or UpdateTree therefore never matches ENTITY or CHILDENTITYLIST. The simplest fix that follows the enum's existing pattern is to make ENTITY an alias of UpdateItem and CHILDENTITYLIST an alias of UpdateTree. I'd rather not add translation code at the call sites.

ELEMENT, MENUITEM and the other child-list names keep their numeric values of 21, 22, 24 and 25. The values 20 and 23 are no longer used. Code that switches on this enum with separate case labels for ENTITY and UpdateItem would now fail to compile as duplicates, so those switches need a look. So does any code that persisted or logged the raw values 20 and 23. A test should check that ENTITY equals UpdateItem, that CHILDENTITYLIST equals UpdateTree (and so UpdateChild), and that the view-DB notifications reach home-presentation handlers.